A freshly created SD card show config does not start with the intended defaults. The play type, schedule type and between-show option should default to scheduled play, continuous scheduling and between-show "On". Those defaults must also survive a save and read of the config file.

Today `SDCardShowConfig` initialises `BetweenShowOpt` to `SDBetweenShows.RALLEREXAlwaysShowWherePlay`, `PlaySchedType` to `SDScheduleType.First` and `PlayType` to `SDPlayType.Scheduled`. The enums now spell these values differently, with `SDPlayType.Schedule`, `SDScheduleType.Continuous` and `SDBetweenShows.On`. The old initialisers either fail to build or pick the wrong member, so a new config does not come up as "play on schedule, continuously, with between-show on". The fix is to point the three property initialisers at those members. I keep defaults in the initialisers and do not set them in a constructor, because that is how `G3OrNewer` and the rest of the class already do it.

I should probably search for any other code that still names the old enum members. The writer and reader also need a look, to make sure these three values map to the file format and back without loss. A test should build a bare config with one card, save it, read it back, and assert the tuple (Schedule, Continuous, On). A second test should round-trip non-default values such as TriggerOpen, Every30 and Filler to confirm the mapping holds.